The scantlings plugin view model has collected using directives for namespaces it no longer draws on, such as alignment, map graphics, message handling, highlighting helpers, ribbon model and the plugin's own Messages. The file should keep only the imports it really uses, so that it is easier to read and no longer depends on plugin areas that are being reorganised alongside it.

Right now the file imports GALDALOR.Commons.Geometry.Alignment, GALDALOR.Commons.Geometry.Graphics.Map, GALDALOR.Commons.MessageHandling, GALDALOR.Nauticus.Scantlings.Plugin.Messages, GALDALOR.Nauticus.Scantlings.Plugin.Helpers.Highlighting, GenericDataControl.Model and Plugin.Model.Ribbon. As far as I can tell, none of their types are used in the body anymore. The sibling view models are getting the same cleanup, with enum member renames and new namespaces, so this file should be trimmed too and not left with dangling imports. I am not touching behaviour. GALDALOR.Commons.Plugin.Messages, the GenericDataControl root namespace and the IWorkspaceItem alias all stay.

The risk in dropping usings is quiet rebinding. An extension method or a type name could resolve from a different namespace afterwards. Scantlings.Plugin.Messages and Commons.Plugin.Messages probably share some message type names, so removing one may change which type a bare name binds to. I need to confirm that every remaining reference resolves to what was meant. The check is a clean build and the existing tests passing unchanged, with no new ambiguity or missing-type errors.